The panel colour section in the tuning UI draws nothing, so there is no way to adjust the template/panel tint while playing. Add controls for the panel's red, green, blue and brightness so a player can retint panels live. Keep each value within the 0.1–2 range that parsing already accepts.

Today PanelColorControls.Draw is an empty method, so its slot in the UI shows nothing. GameplayTuning.Current already carries panelRed, panelGreen, panelBlue and panelBrightness, and WorkshopArt.RefreshPanelColor exists to reapply the tint. What is missing is the IMGUI surface. I'll put a bold "模板颜色" header over four labelled horizontal sliders. Each label shows its current value to two decimals. The slider bounds are .1 to 2 so the UI can never produce a value that Parse would reject or clamp. The file needs UnityEngine imported for GUILayout.

I'll read all four sliders first and compare them with the stored values. If nothing changed, I return early. Otherwise I write all four values back and call RefreshPanelColor once. That keeps the repaint off every OnGUI frame, which matters because Draw runs on every layout and repaint event. A small Slider helper avoids repeating the label and slider pair four times. A test should check that moving a slider updates the tuning value and refreshes the panel colour. It should also check that the range stays within 0.1–2.